A generic class property exposes its unit type's name but not its symbol. An object built from a fetched class therefore has no unit symbol on its properties (for example "m" for metres), and the value cannot be shown with its unit. The symbol should come along with the class property.

Today, when the class property loads from its data record, it copies CategoricalDataTypeName, CategoricalDataTypeIsFlags and UnitTypeName, and nothing more about the unit. The object-side property already has a UnitTypeSymbol, and the code that builds an object property from a class property copies most fields across. So the gap is here: a fetched class property has no symbol to hand on. I'll add a read-only UnitTypeSymbol next to UnitTypeName and set it in the same fetch method from data.UnitTypeSymbol. I still need to check that the data-access record actually fills that field, or the new property will stay null. Looking the symbol up by name later would cost an extra query for every property. Carrying it on the class property matches how UnitTypeName already travels.

The object-property construction also has to copy genericClassProperty.UnitTypeSymbol, or the value stops at the class. A property with no unit type should just leave the symbol null, as UnitTypeName presumably does. The test should fetch a class, create a new object from it, and assert that the unit property's UnitTypeSymbol is "m". It should also keep the existing check on the already-saved object.